The linq2db model classes, starting with Quote and including WebUser, ClientPortalUser and ReferentialDataLinkParent, put extra named arguments on their association attributes: Relationship, KeyName, BackReferenceName and IsBackReference. These probably don't fit the linq2db version we are moving to, and they don't affect how joins are built. I want each association to declare only what the mapping needs: the key columns and whether the related row can be missing. Navigation properties must keep loading and joining exactly as they do now, so queries that use them keep working after the upgrade.

Every navigation property on Quote carries an Association attribute. The ones that point at a single parent (CRMContact, Customer, QuoteArea, QuoteStatus, Site, the several WebUser properties) set Relationship to ManyToOne, a KeyName with the foreign key name and a BackReferenceName. The collection ones (QuoteLines, Invoices, Jobs, QuoteJournals and so on) set Relationship to OneToMany and IsBackReference to true. All of them also set ThisKey, OtherKey and CanBeNull. As far as I understand linq2db, only those last three decide the join. The key columns give the join condition. CanBeNull picks between an inner and an outer join. Whether the result is one row or many comes from the property type: a collection versus a single entity.

That means the other arguments are leftover metadata from the generator. They probably conflict with the library version we are upgrading to. So I'll reduce each attribute to ThisKey, OtherKey and CanBeNull, and keep those values exactly as they are. CanBeNull needs the most care. QuoteStatus and QuoteType are CanBeNull=false, and every other association here is true. If I flipped either value by accident, some quotes would silently drop out of results, or an inner join would turn into a left join. The XML doc comments stay unchanged. They already record the foreign key names, such as FK_Quote_QuoteStatus, so the information KeyName carried is still written next to each property.

I could rerun the model generator against the database instead. But several summaries are hand-written, such as the note that EntityDocStores is filled only by LoadWith or a query, or the explanation of the QuoteContacts composite key. Regenerating would probably overwrite them and churn unrelated parts of the files. Suppressing warnings isn't an option either, because arguments that no longer exist won't compile. Editing the attributes in place is the smallest change that keeps behaviour the same.

Some cases need checking. Quote has four WebUser associations: FKWebUser, FKWebUser1, FKWebUser2 and WebUser. ClientPortalUser references itself through CreatePortalUserID, and WebUser has many collections pointing back at the same tables from different columns. In each case the different ThisKey/OtherKey pairs tell the associations apart, not BackReferenceName, so dropping the names shouldn't make anything ambiguous. Still, these are the cases a test should exercise directly.

The same cleanup has to go into every model with these attributes: WebUser, ClientPortalUser and ReferentialDataLinkParent, plus probably other models I still need to go through. ClientPortalUser also uses the positional Table("dbo", "ClientPortalUser") form. I'll change it to named Schema and Name arguments so the schema and table name can't get swapped or misread. Once that's done, a project-wide search for Relationship=, KeyName=, BackReferenceName= and IsBackReference should return nothing. Code that reads those values through the mapping schema also needs a look, though I don't expect any.

For tests, I'd load a Quote with LoadWith on QuoteLines, QuoteStatus and Customer. That checks the collection is filled as many rows, the required status comes through an inner join, and the optional customer comes through an outer join, leaving the quote in the results when CustomerID is null. Another test should select the created-by and modified-by WebUser on the same quote and confirm each is joined on its own column. A query through the ClientPortalUser self-reference should also still resolve its creator correctly.